When a component's start throws an exception instead of reporting an error through its startup-error event, the manager does not report a named startup error the way it does for a reported failure, and the start does not stop cleanly. Likewise, a component whose shut-down throws can break shutdown for the program. A thrown exception in start should be treated like a reported error: name the component and stop the start. An exception in shut-down should be logged, and shutdown should still finish.

Today the manager runs each component's Startup inside a task, after subscribing to OnStartupMessage and OnStartupError. The only path to a named error is a component raising OnStartupError itself. If Startup throws instead, the exception stays inside that task, and OnComponentStartupError is never called. So the error that names the component and stops the start is probably never raised. Shut-down has the same gap. Each ShutDown runs in its own Task.Run with a 1 s allowance, and an exception there is not caught or logged.

The simplest fix is to catch around the calls. Around Startup, I pass the caught exception to OnComponentStartupError with the component as sender. A thrown failure then takes exactly the same path as a reported one, and I don't need a second reporting route. Around ShutDown, I catch and log the component's Name with the message through log.Error. I don't rethrow, because one broken component should not stop the others from shutting down.

For tests, I'll extend the existing RecordingComponent with a Throws flag, which throws from start, and a ShutDownThrows flag. The start-error test becomes a theory over reporting versus throwing. Both cases must name the component and stop the start. The completion test becomes a theory over a throwing shut-down. It should still complete, and it should still count exactly one ShutDown call, which shows the manager called it once and carried on past the exception.